The puzzle dragger and drawer code reaches the scene manager and element factory through generic wrapper singletons (WonderSingleton<PuzzleSceneManager>, WonderSingletonLazy<PuzzleElementFactory>). Callers should use each class's own Instance directly instead. That gives one consistent way to reach these managers and makes call sites shorter and easier to read.

Today the stack dragger's matching loop checks AreElementsEqual through WonderSingleton<PuzzleSceneManager>.Instance. Its MatchElement override also turns the piece toward OrthoCam through the same wrapper before rotating it 180 degrees about up. The base dragger, the rebuild and menu draggers, and the drawer use the same pattern, and the rebuild dragger also uses WonderSingletonLazy<PuzzleElementFactory>. These call sites need to move to PuzzleSceneManager.Instance and PuzzleElementFactory.Instance together, so no file is left half converted.

This is only a change in how the singletons are reached, so no behaviour should change. I still need to confirm that both classes expose a static Instance that resolves to the same object the wrappers returned. The lazy wrapper probably created the factory on first use, and I have to check that the direct Instance does too. The base dragger's null check on PuzzleSceneManager.Instance only keeps its meaning if Instance can still be null before the manager exists. I also need to search for any remaining wrapper uses in the files not converted here. A quick play test should show that stacking, rebuild and menu matching still face the camera and still match pieces.